In the health HUD routine of ChibiCaldavel_Health, the loop variable is named `health`. It reads almost the same as `currentHealth` and `maxHealth`, which makes the comparison confusing to follow. Give the index a name that says it is a single health point slot. The HUD should behave exactly as it does now.

healthHUDHandler walks from zero up to but not including maxHealth. For each index it turns the SpriteRenderer of healthPointObjects at that index on when currentHealth is greater than the index, and off otherwise. The logic is fine. The trouble is the counter's name, `health`: a line like `currentHealth > health` reads as if it compares two health totals, when it really compares the current total against a slot position. I'll rename the counter to `healthPoint`, which matches the healthPointObjects array it indexes.

This is a pure rename inside one method, so bounds, comparisons and the enabled toggling stay the same. Nothing outside the loop refers to the variable, so no other code needs touching. Extracting the GetComponent call or collapsing the if/else into a single boolean assignment would also read better, but that goes beyond a naming fix, so I'll leave it out. Any check only needs to confirm the same sprites still show for a given currentHealth.